Ledger book entries written by the fee module's advance-posting code use a separate voucher-type enum, eVoucherType, instead of the shared VoucherType enum that the rest of the accounts code is moving to. The ledger book now keeps voucher type as a plain integer, so these assignments no longer line up. Advance and registration-fee postings should keep being recorded as having no particular voucher type, stored as the integer value of the shared enum's "none" member. This keeps ledger data consistent with other modules and lets the project build against the single enum.

This code builds LedgerBook rows (`ls`) in several places: for a ledger, for a registration fee's ledger, and inside loops over ledger items. Each row has IsAdvance set to true and VoucherType set to eVoucherType.None. Some of these blocks also set DataInput and some do not, and I am not touching that. The shared VoucherType enum is getting a None = 0 member ahead of Payment = 1, plus new members at the end. Elsewhere, ledger book assignments are moving to an explicit `(int)` cast, so the VoucherType property on the ledger book is probably becoming an integer column. That means the eVoucherType values here either fail to convert or point at an enum that is being retired.

The fix is to assign `(int)VoucherType.None` at each of the six spots. I am keeping None and not choosing Regular. A similar fee file is changing Regular to None for its advance postings, so None is the agreed meaning for these rows. Casting explicitly, instead of relying on an implicit enum conversion, matches the other call sites and makes the stored value plain. Because None is pinned to 0 and Payment stays at 1, the existing numbered members keep their values. I still need to check how eVoucherType.None was numbered, in case rows already saved with it used a different integer than 0.

I also need to search for any code that reads LedgerBook.VoucherType and compares it against enum members. Those comparisons will need casts too, and filters or reports may need to handle 0. A test should save an advance posting and a registration-fee posting through this path, then check that the stored voucher type is 0 and IsAdvance is true.